In UriReceiver, the field holding the shared UriService instance is named `_ps`. The abbreviation is unclear, and the service it holds has nothing obvious to do with "ps". Give it a plain, descriptive name that matches the equivalent field in IpcReceiver, so both receiver classes read the same way.

Right now UriReceiver keeps a readonly `_ps` field initialised to a new UriService. StartService uses it in two places. It subscribes the caller's onMessage handler to `_ps.UriMessageEventHandler`, and it hands `_ps` to the ServiceHost constructor. The host is built around that instance, so every pipe call reaches the same object and the attached handler. The name says nothing about what the field holds, which makes the host-construction comment harder to follow. I'm renaming the field to `_service`, the same name I'm giving IpcReceiver's IpcService field, so the two classes stay parallel.

This is a pure rename of a private field, so behaviour does not change. The Single InstanceContextMode setting, the endpoint and PipeName are untouched. I only need to update the two uses in StartService and any other references in this class, which the compiler will flag. A new test adds little. The existing behaviour to confirm is that a message sent over the pipe still reaches the onMessage handler passed to StartService.